The ship input code hard-codes the hex literal 0x7FFF wherever it scales axis values to and from 16-bit integers, and repeats a "largest positive 16 bit number" comment at every use to explain it. The mouse button assignments use a ternary that yields false in the else branch, which is an awkward way to write a plain condition. Clean these up so the intent reads directly from the code. Behaviour must stay exactly the same: the same quantized axis values and the same button states.

Right now the horizontal, vertical and turn getters divide the stored short fields (m_horizontalMove, m_verticalMove, m_turn) by (float)0x7FFF. The update path clamps each Input.GetAxis value to [-1, 1], multiplies by 0x7FFF, rounds with Mathf.RoundToInt and casts to short. Every one of those six places carries the same comment saying what 0x7FFF is. short.MaxValue is that exact value and names itself, so I can use it and drop the comments. short.MaxValue is a short. Multiplying it by a float promotes it to float, and the explicit (float) cast in the getters still applies, so the arithmetic and rounding stay identical. The clamp keeps the product within ±short.MaxValue, so the cast to short cannot overflow, just as before.

The two button lines read "pixelRect.Contains(mousePosition) ? GetMouseButton(...) : false", which is the same as a short-circuiting &&. Switching to && keeps the evaluation order: GetMouseButton is still only called when the cursor is inside the camera's pixel rect. I'm not introducing a named scale constant of my own. short.MaxValue already says what it is, and a separate constant would only be another name for it.

Nothing else in the file needs to change. A test should pin down that clamped inputs of -1, 0 and 1 still quantize to -32767, 0 and 32767, and that the getters return to the same floats. It should also check that both buttons read false whenever the mouse is outside Camera.main.pixelRect, whatever the mouse button state.